The key-detector protocol config is built empty and then filled in by setting its properties, which lets it sit in a half-configured state. Function level in particular should be fixed when the config is created and stay that way for the whole communication stack. The factory needs updating to build it fully configured.

Right now the factory creates a TorvoZoKeyDetectorProtocolConfig with its parameterless constructor. It then assigns HostId, DeviceId and FunctionLevel one by one before passing the config to CommunicationFactory.CreateCommunicationStack. The config type is changing elsewhere to take host id, device id and function level through its constructor, and FunctionLevel is probably losing its setter. So this call site has to pass 0x00, 0x01 and EKeyDetectorFunctionLevel.FunctionLevelHandleAck at construction, and the separate FunctionLevel assignment has to go.

I am leaving the HostId and DeviceId assignments in place for now. They write the same values, so they do no harm, and they only need to be removed if those setters also disappear. I should check other places that build this config with the old constructor. A test should show that the stack's protocol config reports host 0x00, device 0x01 and FunctionLevelHandleAck, the same values as before.